Several IxteMex files refer to enums and types through the short prefix `Data.`, for example `Data.RestaurantPrintOption`, `Data.CashRegisterCloseEncashmentSetup`, `Data.Permission` and `Data.PaymentGroup`. Which namespace that prefix means depends on the surrounding namespaces and usings, so it can silently point somewhere else or become ambiguous. The code should name each type's real home explicitly. Then the hardware option mappings, permission checks and payment-group filters keep binding to the intended data-layer types, and mismatches show up as clear compile errors. The conversions themselves must behave exactly as they do now.

The extension methods in `IxteMex.Model.Hardware` map data-layer enums onto their UI counterparts. `RestaurantPrintOption` goes in one direction only, and the doc comment says this file holds no reverse mapping. `CashRegisterCloseEncashmentSetup` goes both ways. Each method compares `source` against NONE, TAPE and TAPE_AND_CR, or against AUTOANDPAYIN, FULLANDPAYIN and PARTIAL, and returns the matching value. The encashment methods throw `NotSupportedException` for anything else, and the print-option method probably ends the same way. The data-side types are written as `Data.X`, which C# resolves by walking outward through the enclosing namespaces and their usings.

That lookup is the weak point. The prefix does not always land in the same place. In the order-builder validation, `Data.PaymentSplitMode` actually means `Brarovo.CashServer.Services.Data.PaymentSplitMode`. Everywhere else, `Data.` means `Brarovo.Data`. If any namespace segment named `Data` becomes visible closer to `IxteMex.Model.Hardware` or `IxteMex.Controllers`, every one of these references rebinds or breaks. This probably happens through a new namespace somewhere under `IxteMex`. I want each reference to state its target outright.

I could add a using alias such as `BData = Brarovo.Data` in each file, or prefix everything with `global::`. An alias adds a per-file name that readers have to look up and that can drift between files. `global::` is the most robust option but it is noisy, and it is used nowhere else here. Writing `Brarovo.Data.` in full matches how the code already spells out `Brarovo.CashServer.Services.Data.Documents.DocumentType`. It only relies on `Brarovo` itself not being shadowed, and I think that is an acceptable assumption. For `PaymentSplitMode`, I need to write the namespace it really lives in, `Brarovo.CashServer.Services.Data`, not `Brarovo.Data`. Otherwise I would change its meaning.

The rewrite has to be purely a naming change. In this file, the enum values compared and returned stay the same, and so does the `NotSupportedException` fallback. Both encashment directions must still cover the same three values so that they round-trip. The other affected spots need the same treatment: the exit-without-print and reprint permission checks, `GetAssemblyChartCore`'s `Product` parameter, `CheckCanStornoPastOrder`, the delivery payment-time comparison, the payment-group filter, and the `PersonalDataProcessingSettings` constructor parameter. The remaining `Data.`-prefixed references in the project still need a search so that none is left relying on outward lookup.

A test should pin down every mapping. The three `RestaurantPrintOption` values should go from data to UI. `CashRegisterCloseEncashmentSetup` should round-trip in both directions for all three values, and an unsupported input should still throw `NotSupportedException`. Beyond that, a clean build is the main check, because any reference that binds to the wrong namespace will surface as a type mismatch rather than as a behavioural difference.